In PremiumRewardController's reward-drawing loop, the local variable that holds each drawn card code has the cryptic name `sc`, which fits neither its simple nor its premium case. It should have a name that says what it holds, so the duplicate-check logic reads clearly to whoever maintains it. Behaviour must not change.

The loop runs at least three draws. Each time it picks Simple or Premium from `r.Next(0, 2) % 2`, pulls one code from `CollectionHelper.GetRandomCode`, and appends it to `simpleCards` or `premiumCards`. The same value also goes into `sc`. If `codes` already contains that value, the loop decrements `i` to draw again. Otherwise it adds the value to `codes`. The name `sc` suggests "simple card", yet half the time it holds a premium code, which misleads anyone reading the duplicate check. Renaming it to `code` matches the `codes` list it feeds and covers both branches.

This is a pure rename of a local. It is scoped to the loop body, so nothing outside the loop refers to it. I keep the assign-inside-Add form rather than restructuring, since reshaping the loop is a separate matter. One behaviour remains as it is: a duplicate is still appended to `simpleCards` or `premiumCards` before the check. The existing tests should pass unchanged, and compiling is the main check.